The mobile PDC business layer no longer builds against the updated PPS business layer module. Several methods it calls have new signatures. Employee lookup by PIN code and bulk creation of PDC bookings now return their extra results as output parameters instead of by-reference parameters. Update the calling code so it compiles again, and keep employee lookup and booking creation behaving as they do now.

Right now, employee lookup by PIN code declares AttendanceType as null and passes it by ref into EmployeeGetByPinCode. The converter then reads that value. Booking creation does the same with eachPDCBookingWithError when it calls PDCBookingCreateMany. In the module, those parameters are now out parameters, so passing them with ref no longer matches and the code fails to compile. The fix is to pass both with out and update the nearby comments so they no longer say "ref" or "by reference".

The initial null assignments can stay. With out they are redundant but harmless, and the callee has to assign the value anyway. One edge case: code that depended on a value passed in being kept would now behave differently. Here both were null, so nothing changes. Other call sites also need matching updates. BinLocationGetByID now takes an extra boolean, which I pass as false. PDCBookingsQuery takes an extra argument, which I pass as null. I should check that these defaults mean the same as the old behaviour. Tests should confirm that a PIN lookup still passes the attendance type through to GetEmployeeData, and that failed bookings are still reported through eachPDCBookingWithError.